In the alliance creation flow, the name-entry panel reached through the alliance name button lets its OK button stay usable even when the typed name is already taken. The OK button should switch off once the server's check refuses the name, so players cannot confirm an unusable name.

Today the test opens the creation screen, taps AllianceNameBtn, and checks that the Rect panel appears with an OkBtn. It then backs out and goes on to test the separate path: typing "Iron Wolves" into AllianceNameTxt and pressing CreateButton, where it waits for "taken". So a taken name is only caught at the final create step. Nothing ties the panel's InputTxt to the server's name check, so its OK presumably stays enabled whatever is typed. I want the panel to send the typed name to the same server-side check and turn OkBtn off when the name is refused.

In the test, while the panel is still open, I type "Iron Wolves" into RectGroup/Rect/InputTxt, let ten frames pass for the check to return, and assert that the show output lists "Rect/OkBtn  [button, off]". Probably the panel's input handling and the button state logic also need changing, and I still need to check how the server's answer is delivered.